When the data science tool is started by the SRA add-in with /w: and /t:, it runs in the add-in's working and template directories. The settings dialog still lets the user change both, which would point the tool at folders the add-in does not use. Template and working directories should be fixed and not editable whenever the add-in supplies them. When the tool is started on its own, they should stay editable as before. The Graphviz and Python directories should stay editable in both cases.

The constructor takes workingDir and templDir. If an argument is empty, it falls back to the stored settings, and an empty working directory finally falls back to the Personal folder. Nothing records whether the directories came from the caller or from that fallback. So the settings dialog cannot tell that it was launched from the SRA add-in. The new Settings form already takes an isConnectedToSRAAddIn flag and disables the template and working boxes and their browse buttons, so the form needs that flag.

I set IsConnectedToSRAAddIn right after the two assignments. It checks the constructor parameters workingDir and templDir, not this.workingDir and this.templDir. The fields are already filled from Properties.Settings by then, so testing them would wrongly report a connection whenever saved settings exist. Both arguments must be non-empty. If only one is passed, the tool counts as standalone and everything stays editable. Where the property is declared, and where the dialog is opened with it, still needs a look.

While in this file, I rename the DataEntry loop variables in the selection code from e to d. Probably the enclosing method is an event handler whose parameter is already called e, and the name clash keeps the code from compiling. The selection logic itself stays the same: everything is cleared first, then only the fault that matches cbOutputs is marked.

A test should open the form with both directories, as the test fixture's Open does, and check that the template and working boxes in the settings dialog are disabled. With empty arguments they should be enabled. Graphviz and Python should stay enabled either way.